When the day work-worker list for a contractor is loaded with f=0 (for example on 2026-05-05), rows come back without the worker's id, so data-worker does not identify the planned worker. The f=1 call already does. The f=0 view needs to carry the correct worker id too, because anything that reads data-worker cannot tell which worker a row belongs to.

In the controller, the loop that builds DayWorkWorker entries takes an existing record matching WorkWorkerId, or else a fresh DayWorkWorker. It then copies WorkWorkerId and Name from the item, and keeps Planned and Status or defaults them to false and 0. WorkerId is never set. Freshly created entries, and probably stored ones that lack it, therefore render an empty or default data-worker in the row partial. The f=1 call already shows the planned worker's id, so that path probably fills WorkerId some other way. The simplest fix is to assign dww.WorkerId = item.WorkerId next to WorkWorkerId. The item is the source of truth here, so this is better than patching the view or looking the id up later.

Overwriting WorkerId on an existing dww is fine, because item.WorkerId comes from the same work-worker link. In the existing test I add a check that a second request, with f=0 and a different date (2026-05-05), still returns data-worker for the planned worker. That pins the non-f=1 branch.